The batch standardisation loop uses opaque local names (fu1, dt2) and casts to int values that are already int when it reports progress. This makes the loop harder to read and maintain. Give the locals meaningful names and drop the pointless casts, with no change in behaviour.

This loop runs with CmdType 9. On each pass it fetches a DataTable and adds its row count to fu1. If that running count exceeds bookcount, it raises bookcount so progress never passes 100%. It then calls fun with (int)fu1 and (int)bookcount. Next it passes the batch through BLL_StdTaskProcess.AutoStandard into dt2, inserts dt2 through InsertToAutoStandardInfo when it has rows, and disposes it. fu1 is declared int, so its cast is redundant. The bookcount cast probably is too, since bookcount is assigned from fu1, but I should confirm its declared type before dropping that cast.

I'll rename fu1 to readCount and dt2 to dtStandard, and call fun(readCount, bookcount) directly. This is a naming and cast cleanup, matching the total/done and srcDir renames being made in the crawl exporters. The comparison, the raise of the total, and the insert-only-if-rows guard stay exactly as they are. A test should confirm that progress callbacks still receive the cumulative count and a total that is never below it.